Several tests in CreatureTests have names that start with a job number, such as Job30_, Job32_ and Job33_. These prefixes are work-tracking labels, not behaviour, and they clutter the test runner output. The tests should be named only after what they check, so that a failure says right away what broke.

In CreatureTests, RoachChasesHopsAndAttacks, RoachCrawlsAlongWallsAndTurnsAtEdges, SecretZoneFadesHidesTheLockerAndItsRunesFollowTheTrigger and TestCharacterJumpsAsThePlayerAndMetricsDrawTheAxis each carry a JobNN_ prefix. Nothing in their bodies depends on those numbers; the rest of each name already describes the behaviour under test. I drop only the prefix and leave the descriptive part and every test body unchanged. That keeps the names recognizable, and the [Fact] attributes stay as they are, so discovery does not change.

Other test files in the project probably use the same prefix, so I need to look for JobNN_ patterns elsewhere and rename them in the same way. I also need to check that stripping a prefix never produces two methods with the same name within one class, and that no CI filter, script or documentation selects tests by these old names. There is no new behaviour for a test to pin down. The check is that the suite builds and the same number of facts run and pass under their new names.